The desktop app no longer builds against the current core library. The document-entry code still calls the item search, the promotional sale-price lookup and the document line-kind check by their old signatures and names. I need the app to compile again with the same behaviour: looking up an item by code, barcode or exact name, pricing lines with promotions, and loading stock balances for item-line documents should all still work.

The core API has moved, and this file still uses the old shapes. svc.Search is called with only a query and a limit of 20, but elsewhere the search is now called with a third argument, a nullable warehouse id, so this call has to supply one. In the code/barcode fallback I pass null. The lookup is only trying to find an exact name match, or a single hit, among items, so I think it should stay unfiltered by warehouse. Passing the selected warehouse here would quietly change which item gets picked. PriceService.SalePrice now appears to take the offer flag as an out parameter, not ref. offer is already declared as false before the call, so switching to out keeps the flow intact. The enum member LineKind.Item is now LineKind.Items, and the stock-balance branch that fills a row's quantity uses it.

The sibling form files need the same kind of renames: StockEffect.Count, ColKind.Qty and Int, RowLinkKind.SalesDay, the new SalesTableKind members, and List(false). A few conditions there change meaning too, such as the 80-mm print menu now being keyed on the sales group and leaf accounts loading only for account lines. Those need their own review. A test should pin down three things: an exact-name fallback that finds one match still selects that item, a promotion price still sets offer, and item-line documents still show the stock balance.